The nested template classes behind the data-grid cell styles in CellStyles have two-letter names like hj and hh. Nobody can tell which cell each one builds without opening its LoadDataTemplate. A couple of similar nested template classes elsewhere have the same problem. That makes the loaders that use them hard to read and easy to mix up. Please give these classes descriptive names that say which cell template each produces, and keep the behaviour the same.

Right now CellStyles declares the private nested partials hj and hh, and each carries a root and parentValues field. EditablePicklistCellTemplateLoader builds an hh, casts the result to a StackLayout and binds the first DropdownField's TitleProperty to "MobileHeader". FileCellTemplateLoader builds an hj and casts it to a View. One clue to what hh is comes from the summary comment on the picklist loader. From that and the loaders, hj is the file cell and hh is the pick-list cell. I'll rename them FileCellTemplate and PicklistCellTemplate and update that doc comment to match. These are partial classes, so each rename has to be made in every part. The LoadDataTemplate bodies live in separate files, and they have to change together with this one or the build breaks on members declared in only one part. Nearby, hk looks like a placeholder file-cell grid, so it becomes PlaceholderFileCellTemplate. ActivityDetailsPage's mp becomes AllRelsTabTemplate.

Renaming keeps private-type access and the existing field-initializer construction pattern, which makes it the smallest change. Merging the classes into their loaders would be a bigger restructuring than asked for. Nothing outside the class can reference these names, so the only risk is a missed partial part or call site. I'll search for the old names. There's no new behaviour to test, so a clean build plus a check that file and picklist cells still render, and that the picklist title is still bound, should be enough.